The mixer strip at the bottom of the main window lists the audio columns (Player, Shots, Pautas, Schedule) and the on-air output, but it has no working faders or level meters. Operators need a fader for each column that actually changes that column's volume, and meters that follow the signal while the panel is open. The on-air output should only be metered, with no fader.

Right now MixerViewModel only stores the column view models, the broadcast mixer, inputs and cue, and exposes IsExpanded. Nothing binds a fader to each column's Volume or shows its levels. The audio mixers don't notify level changes, so the UI has to poll them. I'll give each column a strip object that holds a getter and setter for the view model's Volume plus a function that returns the levels and peaks. Refresh rereads those values, and a DispatcherTimer calls it every 50 ms, skipping the work when the panel is collapsed. Using delegates means no column view model has to implement a shared interface. The Aire strip passes a null setter, so HasFader is false and it only meters.

The test should prove the whole chain works. I'll build a Player strip the same way MixerViewModel does, run a 0.5-gain sine into the PlayerMixer, and read one block. The full-scale level should be 0.5·0.95/√2. Then I set the strip's Volume to 0.5. The next read should give half that level, and player.Volume should be 0.5.